The page header of the sales report shows "Customer" and "Amount" in one 650-wide label joined by a literal tab. The tab doesn't line up with the data below it, so the headings drift off the columns. Each heading should sit directly above its own column.

Right now the page header is one label over the full 650 width with the text "Customer\tAmount". A report label probably won't turn that tab into a column stop, so "Amount" lands at some spot that has nothing to do with where the amount values print. The group header already places a label at x 0 with width 300 for Region. That suggests a layout of fixed columns: 0–300 for the first and 300–500 for the second. Fiddling with the tab or padding the string with spaces would still depend on the font, so it's the wrong fix.

I'll keep a reference to the band that AddBand<PageHeaderBand> returns and call Label twice. "Customer" goes at 0 with width 300, and "Amount" at 300 with width 200, both with no data field. I should check that the detail band's amount label really uses 300/200. If it doesn't, the heading and the values will still be out of line. A check should confirm that the page header has two controls whose left edge and width match the data columns.